The toolbar's search field and its options popup expose members with meaningless names such as method_0, method_1, Int32_0, Boolean_0 and Boolean_1. Callers cannot tell what they do without opening the control. Give these members names that describe their behaviour, so the toolbar code reads clearly. Behaviour must not change.

The toolbar calls customSearchField1.method_1() in two places, ResetSearch and CloseDocument. That method just performs a click on btnResetSearch. FocusSearch calls method_0(), which focuses tbSearch. The layout setup stores the field's height into Int32_0 next to cddZoom.OriginalHeight and ctbPageNumber.OriginalHeight. In the search field, FindNext and FindPrevious pass optionsPopup.Boolean_0 and Boolean_1, which are the case-sensitive and whole-words checkbox values. None of these names says what the member does.

I'll rename them to ClearSearch, FocusSearchBox, OriginalHeight, IsCaseSensitive and WholeWordsOnly. Using OriginalHeight lines the search field up with the property name the other toolbar controls already use. A pure rename is safer than reshaping these members, because their bodies stay untouched. The designer file also sets Int32_0 = 29, so it has to change together with the rest, or the form will not compile. I still need to search the whole project for any other references to the old names. There is no new behaviour to test. A build plus a quick check that reset, focus and next/previous search work the same should cover it.